The battle scene cannot go past its first loading step. After the god models and icons come in, nothing queues what the battle needs next: the GUI states (game, multiplayer, event), the enemies of the gate's waves with their weak-element and kind icons, gimmicks, treasure-box items, consumable items, debuffs, or the event's replacement BGM. Nothing releases these when the battle ends either. The class also fails to build because of stale enum member names and struct fields set to null. Battle should load fully, play, and free every resource it loaded.

Right now the game flow's loading stops after the first stage. `Load01` fills `_godLoad` with resource IDs and per-god kind dictionaries, and `Setting` reads `_stateLoad`, `_useItemLoad` and the BGM IDs. Nothing fills those between the two stages, and nothing gives the loaded assets back. The class also refers to `eState.NONE`, `eLoadState.NONE`, `eDrawName.DRAW_WAVE_FINAL` and `eDrawName.DRAW_COMMON_GA_FRAME`. The enums now use `non` and `eGui.wave`/`eGui.frame`, as `eFlowList.non` does elsewhere. The `sBurst`, `sEnemy`, `sHitStop` and the other `s` fields are initialised to null, which only compiles for reference types. They are probably structs, so I drop the initialisers. I also add a `SetState(eState, int)` overload so call sites stop casting to int.

The second stage has two jobs. First it collects what `Load01` queued: each god's object component, its element and support sprites, and its kind icon lists. Then it queues the next batch. The GUI resource IDs come from `res_state` of the `game02` flow-table row. Slot 0 is always taken, slot 1 only when `CmenuStatus.multi` is set, and slot 2 only when the event has a `sonarWaveGroupId`. Enemies come from every parts group of every wave in the gate's wave group. The event's replace-parts group may add its `destEnemyId` and override the battle, boss and rare BGM. Treasure-box items come from the wave's box group, consumables from `CgameStatus.itemID`. Every state-change master with a resource is queued, because a debuff shown without its resource throws. A third stage then collects the enemy assets and icons, and `Setting` collects the rest, as it already does.

I keep each kind of load in a dictionary keyed by master ID. That way an enemy or gimmick that appears in many waves is loaded exactly once, and the unload side can walk the same dictionaries. The other route would be to load per wave as each wave starts. That would stall mid-battle and make balancing unloads much harder. A single `Unload` mirrors every `Load` one for one, then nulls the tables and zeroes the BGM IDs so a second battle starts clean. Small `LoadResID`/`UnloadResID` helpers skip ID 0, so optional slots like the multi GUI or a missing BGM need no separate checks. The resource IDs become plain ints. The callers that cast to `ulong` or compared with `0UL` in `Setting` have to drop that, and the load tables are now static.

Most edge cases are nulls. The flow row may be missing, there may be no event response, and the replace group may be empty. `itemID` may be null, an item may have an empty `resourceId` array, and gimmick or battle-item master lookups may return null. Any of these should simply skip. `Unload` returns early when `CresourceManager.Instance` is gone, which can happen during shutdown. When an enemy's kind master is missing, `kindIcon` is still created with resID 0. It is never loaded, and unloading it is a no-op, but the third stage still calls `GetAsset(0)`. I need to check that this returns null rather than throwing. `_bunBgmID` is zeroed here and never set, and I should confirm that is right before relying on slot 3.

A test should pin several things down. An enemy present in two waves plus the replace group is loaded once. Without multiplayer or an event, `multiResID` and `eventResID` stay 0. Replace BGMs override the IDs and those are the ones loaded. After a full load-then-unload cycle, every resource ID has matching load and unload counts, and all tables are null afterwards. Running two battles back to back must not leave stale BGM IDs from the first.

The renamed draw indices also need a check. The final-wave flag now uses `eGui.wave` when `_waveCount + 1 == _waveOrderMax`, and the resume path reads the gauge frame through `eGui.frame`. Those members must map to the same GUI slots the old names did, or the final-wave banner and the common HP gauge will silently point at the wrong element.